The cook scene and its sister screens (staff, backyard, chef store) carry casts that do nothing. Calls to GameObject.Instantiate are followed by "as GameObject" or prefixed with "(GameObject)", and int values such as unlock levels, cook times and item IDs are cast to int again. These casts clutter the code, draw IDE and analyzer warnings, and hide the real types, so readers can't tell which conversions matter. I want them gone across these screens, with behaviour exactly as before: same unlock levels, same ask-help timing, same cook-time reductions.

In the cook scene class, several expressions convert a value to a type it most likely already has. The unlock level is built from (int)inRecipeEntity.GetUnlockLevel() plus extraLevels. The ask-help check computes leftTime from (int)cookInfo.mTotalCookTime. The ingredient image fill passes (int)assocItems[assocItemPos].mItemID. Each GameObject.Instantiate call that clones a cover-flow item, a cart item or the alert text is followed by "as GameObject". In the slot cook-time reduction, the quotient slotInfo.mCookTimeReduction / 100.0f is wrapped in an extra (float).

The cause is the same throughout: these casts were probably written when the types were less certain, and nobody removed them later. Passing a GameObject to Instantiate should already return a GameObject through the generic overload, so the "as" adds nothing but a warning. The int casts are only dead if the source members and methods already return int. That is the part I must confirm for each one before I drop it. If GetUnlockLevel or mItemID were uint, dropping the cast would change overload resolution or fail to compile. So the compiler is my check: any removal that isn't a true no-op shows up as a build error or a changed call target.

The cook-time line needs the most care. If mCookTimeReduction is an int or a float, dividing by 100.0f already gives a float, and the outer (float) is redundant. If it were a double, the product would move from float to double before the (int) truncation. In rare cases that could change the result by one. I'll check the field type. The comment above the block says capacity 1 gives 162 × 0.95² = 146.2, with a ceiling of 147, and the arithmetic after the change has to produce the same numbers. I leave the (float)slotInfo.mCookTimeReductionPercent and the (double) casts inside Math.Pow alone. They sit in a different expression and can be judged separately.

I could suppress the analyzer warnings instead, or leave the casts and add comments. Either choice keeps the noise and still hides the real types. Removing the casts is the smallest edit that makes the code say what it means. The sibling screens have the same pattern and should change together so the cleanup is consistent. The staff screen has its unlock-level and GetGardenRestaurantContructedLevel casts plus Instantiate "as GameObject". The backyard screen has its Instantiate calls. The chef store screen uses "(GameObject)Instantiate", casts mSalePrice to int, and converts tListHandler to ListHandler with "as". For that last one I should confirm tListHandler is already typed as ListHandler before calling PanContentsBy on it directly. Other files with the same pattern probably exist and still need a look.

Edge cases are few, because none of these edits is meant to change a value. The ask-help condition leftTime >= 600 has to keep the same threshold and the same units as mTotalCookTime. The garden offset on the staff side has to keep its "zero or below gives 99" behaviour, which depends on GetGardenRestaurantContructedLevel() - 1 staying an int. In the sale check, tCurrentCoinCount >= tSlotInfo.mSalePrice has to compare the same way it did with the cast.

To verify, a clean build without new warnings or errors is the first gate. After that, a test should fix the recipe unlock level for an entity with extra levels, the ask-help cutoff at exactly 600 remaining, and the slot cook-time reduction for a multi-count cook. It should also check that instantiated cover-flow, cart and alert objects still get their components. All of these should give the same results as before.